The handler that runs when the discount editor (editremiseView) closes is named Crrr_Closed1 in several document views. The name says nothing about its purpose. It should have a descriptive, consistent name across every view that opens the editor, so readers can follow the flow.

In this view, the grid opens an editremiseView for the focused line. It passes isnewrow, which is true when FocusedRowHandle equals -2147483647, and subscribes Crrr_Closed1 to the editor's Closed event. That handler checks whether the editor's DialogResult is true and then calls MyDataContext.myrefresh(). Its doc comment says the header is reloaded before the lines. The behaviour is fine. The problem is the name, which is unclear and carries a stray numeric suffix. The same name is copied into the facture, BR and other document views that open the editor.

I'm renaming the method to Editremise_Closed, which matches the editremise local it is attached to, and updating the subscription in the same place. I'm not extracting a shared handler, because each view refreshes its own data context differently. The private method and its event wiring have to change together. The other views get the same rename so they stay consistent. I still need to check that nothing else, such as XAML or reflection, refers to the old name. No new test is needed: the build confirms the wiring, and a quick manual confirm and cancel in the editor should still refresh only on confirm.